The chart views disagree about what the 2.4 GHz and 5 GHz band values are called. This view uses one spelling, and the other chart views each use a different one, even though they all read the same shared current-band setting. The views cannot all build against a single definition of the band type, and anyone reading them has to work out that several names mean the same two bands. Every chart should refer to the two bands by the same names, with no change to how any chart lays out columns, bins or channel labels.

This view switches on CalvaTro.IsmBand.Instance.CurrentIsmMode in four places. The column count gives 104 plus LHS_SPACING for both wlan_2X and wlan_5X. The bin setup uses thirteen bins of 7 plus one whitespace bin for both bands. The maxima lookup indexes ChannelMaxima through AvailableChannels24X or AvailableChannels5X. The annotation labelling takes its text from the same two tables. In the column count and the annotation paths, the default branch writes the 2.4 GHz value back into CurrentIsmMode as a side effect. The behaviour is fine. The problem is the names.

The other chart views spell the same two bands as ISM_2_4/ISM_5, ANTMODE_WIFI_24X/ANTMODE_WIFI_5X, or WiFi_2_4GHz/WiFi_5GHz. They all read one shared IsmBand singleton, so there is really one enum, and these spellings cannot all compile against it. I am settling every view on ISM_24X and ISM_5X. Those names match the existing AvailableChannels24X/AvailableChannels5X tables and the MAX_WIFICHANNELS_24X/5X counts, so the band suffix reads the same everywhere.

I could keep the old spellings working by adding equal-valued aliases to the enum. That would leave five vocabularies for two values, and it would hide future drift. Renaming at every use site is mechanical and keeps one name per band.

While I am in this file, I am dropping the using directives for PelmeTec.Configure.SubPanels and Gigasoft.ProEssentials.CustomAttributes. They are probably unused here, but I still need to check that the file does not depend on them, for example through an attribute or extension method, before relying on the build.

The rename must not change behaviour. The 104-plus-spacing column count, the thirteen-bin layout, the whitespace bin count of 1, and the starting value of -115 for iX when no case matches must all stay exactly as they are. The default branches must still force the shared mode to the 2.4 GHz member, now under its new name. That reset is global because IsmBand.Instance is shared. Any code that compares against the old names elsewhere, such as settings persistence, UI band selectors or string parsing of the mode, still needs a look. The same applies to the ChartingMode values that other views are renaming at the same time. If a mode name is ever stored as text, renaming the member could break reading an older saved value, so that deserves a check too.

A test should set each band in turn and confirm four things. The column count equals 104 plus LHS_SPACING. The bin array and whitespace count are unchanged. The annotation text for each position comes from the matching channel table. An out-of-range mode value leaves CurrentIsmMode set to ISM_24X after labelling. A whole-project build with no remaining references to the old member names is the other check that matters.